Every caller of the store purchase entry points `TryToBuy` has to pass `findingOpponent` explicitly, even though almost all purchases have nothing to do with matchmaking. Callers should be able to leave it out and get ordinary purchase behaviour, with no change for callers that pass it. The same holds for `AddBoughtCountable` and its `sourceOverride`. This file also pulls in a `Zenmetor.Language` namespace it no longer needs.

Both `TryToBuy` overloads take `findingOpponent` as a required trailing bool. The store-item overload just forwards to the entity overload: it passes the item entity as both the buying and the main item, or null for both when `sItem` is null. The flag then travels along to the HC confirm path. For ordinary shop calls the value is always false. So I'll give the parameter a default of false on both overloads. The value the store-item overload forwards is unchanged, and existing callers that pass true or false behave as before. `AddBoughtCountable` gets the same treatment with `sourceOverride = null`, which should mean "no override". I still need to check how the body handles a null override.

One thing to watch is overload ambiguity. The two `TryToBuy` signatures differ in their leading parameter types (StoreItemRef versus two EntityRefs plus a StoreItemRef), so a default on the last parameter shouldn't cause clashes. A null first argument might still be ambiguous and needs a check. While I'm here I'll drop the `Zenmetor.Language` using, which this file probably no longer references, along with stale usings elsewhere. A test should call `TryToBuy` without the flag and see the same buy/onFail behaviour as an explicit false.